The shape template that seeds the grading tables (one measurement entry, one formula entry and a dimensioning entry with two ranges) is still written against the old member names of the grading table interfaces. Those interfaces now use new names for creating items, the size identifier, the stored length, the formula text, the used-reference list, the base measurement key and the range endpoints. The template needs to follow them so the project builds again. It must produce exactly the same grading data as before, including the measurement entry that this template, unlike its siblings, adds switched off.

This template fills three grading tables on shapeData.Grading. It creates one measurement item, marks it inactive with IsActive = false, and gives it a size-specific row for the E2500001 size GUID with a reference of 5e-3. It creates one formula item with the expression "b + s", a list of UsedMeasurementOrFormulaReference entries all built with true, and a size row whose reference is 1.8e-3. It creates one dimensioning item keyed on KeyshapeGlassThickness16, with a size row that carries only the GUID and two concrete ranges. Both ranges start at the glass thickness key with tolerances of -4e-3 and 3e-3. One ends at KeyshapeGlassRebate16 and the other at KeyshapeGlassMaxRebate16. Each item is attached to its table with a type-specific call such as AddMeasurement, AddFormula or AddDimensioning.

The members of the table interfaces have been renamed. Creation goes through a generic CreateItem, and adding goes through a plain Add. The size row now exposes ShapeSizeId and LengthInCm instead of SizeGuid and Reference. Attaching a size row is now AddSizeSpecificMeasurementOrFormulaData or AddSizeSpecificDimensioningData rather than the Set… forms. The formula item uses FormulaExpression and UsedMeasurementOrFormula. The dimensioning item uses MeasurementKey, CreateConcreteDimensioningData and AddConcreteDimensioningData, and its ranges use StartGradingPointKey and EndGradingPointKey in place of MinRef and MaxRef. The sibling templates are moving to the same names, so this file is one of several that has to follow.

I could leave obsolete aliases on the interfaces so these templates keep compiling. That would leave two vocabularies for the same data, and the other templates are already being moved onto the new one. I would rather update every caller so the templates read the same as the interfaces. The values themselves do not change: the GUID, 5e-3, 1.8e-3, the expression text, the reference keys and the tolerances all stay as they are.

The step that needs care is the activity flag, because it is now a negative. IsActive = false has to become IsHidden = true, not false. The siblings go the other way, from IsActive = true to IsHidden = false. Getting this one backwards would quietly turn on the one entry the comment describes as deliberately inactive. The switch from Set… to Add… for size rows probably appends rather than replaces. Each item here is freshly created and gets exactly one row per call, so the result should match. I still want to confirm that Add does not reject or duplicate anything when an item is built this way. The same goes for table-level Add versus the old typed adds.

Beyond the sibling templates, anything else that reads or writes SizeGuid, Reference, MinRef, MaxRef, BaseMeasurement or IsActive on these items probably needs the same treatment. That includes serializers, grading evaluation and any code that filters on active entries. Consumers of the old IsActive meaning need a look, to make sure they now test !IsHidden. Comments in this file that describe the data, such as the NCalc note, the tolerance band and the shared lower bound, remain accurate, since the values stay the same.

A test should build this template and pin down several things. The measurement item is hidden, while the sibling templates' items are not. Its single size row has the E2500001 identifier and a LengthInCm of 5e-3. The formula has FormulaExpression "b + s", the expected used-reference entries all flagged true, and a stored length of 1.8e-3 rather than a computed one. The dimensioning item carries MeasurementKey KeyshapeGlassThickness16, one size row, and exactly two ranges with the expected start and end keys and tolerances of -4e-3 and 3e-3. Each table should end up holding exactly one item.